In the freight export code, the variable that wraps the business-relation record (table 53) is just called `helper`, while its neighbour is `orderHelper`. In the loop that matches stored rows to an order number, writes package numbers and adds new rows, it is hard to tell which record `helper` is reading or writing. This makes the code harder to review and easier to break. The variable should be given a name that says it belongs to the business-relation buffer. Nothing the code does should change: same fields, same buffers, same calls, in the same order.

Right now the method creates a data buffer for table 53 into `businessRelationBufNum` and wraps it in an `AdkHelper` stored in a local named `helper`. Next to it sits `orderHelper` for `AdkTable.OrderHead`. The company and customer helpers are built but never stored. Later `helper` is used in several places. It compares `Math.Floor` of field 11 against the floored `ordernr`. It sets field 9 from the first package number and calls `UpdateRecord`. In two branches it is set to null and rebuilt on a fresh buffer before `AdkAdd`: once for a single shipment number, and once in a loop over package details. A reader has to scroll back to the declaration to learn which table `helper` points to. With `orderHelper` in the same scope, the bare name is misleading.

I will rename the local to `businessRelationHelper` so it matches `businessRelationBufNum`. I considered pulling the rebuild-and-add sequence into a small method, since the code repeats it. But that would change structure and control flow, and this task is purely about clarity of naming. A pure rename keeps the behaviour exactly the same.

The edge cases here are about the rename being complete. Every read and write must move to the new name. That includes the null assignments before each rebuild, so that no stale `helper` reference survives and nothing silently binds to some other symbol. The field numbers 9 and 11 stay as they are. So does the floor-based comparison that treats a stored value with a decimal part as the same order, and the defaulting of a null `ShipmentNumber` to an empty string. The existing comments still describe the code correctly after the rename.

The same naming pass touches other files. A padding helper's parameter becomes `text` instead of `tmp`. In `ServerPipe`, the retry limit field becomes `maxpipestarttries`, because it counts pipe start attempts, not connections, and it is still compared with `>` against `tries`. A test needs nothing new. Compiling proves the rename is complete. Any existing run that exports an order should produce the same table-53 rows, with field 11 holding the order number and field 9 the shipment or package number, both before and after the change.